In the 2.2.22 export/import data layer, the storages code is hard to read. It compares `IsStorageLocal` to `true` explicitly, and the reader override names its result `tuple` even though the value is a `Storage`. The wish is clearer, consistent code with no change in behaviour.

In the storages branch, the code casts the entity to `Storage` and then checks `storage.IsStorageLocal == true` before it looks up the default storage id by `ServerSettings.GetDefaultStoragePath()`. The comparison reads as if `IsStorageLocal` could be nullable. The direct check `if (storage.IsStorageLocal)` compiles only if the property is a plain `bool`. The reader override assigns it from `reader.GetBoolean(2)`, which fits a non-nullable bool, but I should confirm the property type on `Storage` before I simplify. `ReadStoragesTableData` also keeps the base result in a variable named `tuple`. That name is probably left over from an earlier tuple-based return and now misleads, because the method returns a `Storage`.

I plan to rename the variable to `storage` and drop the redundant `== true`. I am not restructuring anything, since the goal is only readability. The logic, the column index 2 and the SQL text all stay the same. Existing import tests for local and non-local storages should still pass unchanged. A test that pins down the default-storage lookup for a local storage would guard this path.